Many source files carry `using` directives for namespaces they no longer reference. These leftovers add noise, produce IDE and compiler hints, and hide each file's real dependencies. Clean out the unused imports across the service and view-model files without changing any behaviour.

The file for the 舗装集計計算実行 service imports several namespaces it probably no longer needs. These are Util.定数, Model.Dao.Base, the 全体情報.管理者 view models, タイプ.数量, Util.Base.Object, Util.Base.StaticObject, and the static import of Util.UnitDefine. The same kind of leftovers sit in many other services, view models and forms. Examples are WindowsAPICodePack.Dialogs, Service.印刷, and several 修理履歴表 or 一般 namespaces. They are most likely residue from copied or refactored code. Removing only the directives keeps the file bodies untouched, so behaviour cannot change.

The risky spots are the ones where a removal could silently change what a name resolves to. The static UnitDefine import could be supplying unqualified members. Extension-method namespaces could be supplying methods that only show up as missing at compile time. So I rely on a full build, not on visual inspection. One file swaps its Repository.DataAccess import for a `計算諸元データ` alias, so I need to check that the alias resolves. There are no behavioural tests to add. A clean build with no new errors, and ideally fewer unused-using warnings, is what should confirm the work.